The monitoring tab test works out the expected status text with a small helper keyed on the raw status code, so it repeats the product's own mapping logic. The test should instead state the expected text directly for each simulated printer, and it should confirm that the simulated "OfficePrinter" queue is actually installed.

Right now the test looks up `data("status")` for whichever simulated port backs the first tab. It passes that code to a private `StatusText` helper, which returns `Res.txtStatPaperEnd` for "0x10008" and `Res.txtStatIdle` for anything else. This copies the decoding rule into the test. If the product's mapping is wrong, or the fixture code changes, the test follows along instead of catching it. The nearby assertions already branch on `data Is a` to pick the expected explanation and media size. So the clearest fix is to do the same for the status: paper end for printer A and idle for the other, and then delete the helper. I'd rather not parse the code in the test, because that only moves the duplication somewhere else.

I also want a guard so the test fails loudly when the environment is missing the printer. I'll add an assertion that "OfficePrinter" appears in `PrinterSettings.InstalledPrinters`. Without it, a missing queue would show up as a confusing status mismatch further down. The door-open check after pumping stays as it is.